Once the side tool bar is hidden with the "隐藏工具栏" command, there is no way to get it back from the window itself. Right-clicking the blank area should offer a way to show the tool bar again. Without it, users who hide it are stuck with it hidden.

Today a command, cmdHideToolbar, calls HideToolbar and is linked into a context menu through lnkHideToolbar, marked as a delimiter. Nothing reverses that action from the UI, so hiding is one-way. There is a blank-area context menu, ctxEmpty, which is the natural place a user right-clicks when the tool bar is gone. I'll add a C1Command labelled "显示工具栏" with the ShowSideToolbar16 resource image, wire its Click to ShowToolbar, and add it to ctxEmpty.CommandLinks as a delimited link. ShowToolbar and that image resource probably already exist, but I still need to confirm both.

The entry only makes sense while the tool bar is hidden. So I'll set its Visible state in CommandStateQuery from !pnlToolbar.Visible rather than adding and removing the link by hand. A test should check that the item appears in the blank-area menu only after hiding, and that clicking it restores pnlToolbar.